When a listed token is corrupted, having a description but neither a secret nor a stored command, selecting it shows the corrupted-command error. Afterwards the app then tries to continue with a callback value that is the token's index rather than a defined command. The error should return the user to the main menu. Please cover this with a test.

In selectToken, a StorageException is caught and passed to view.showError with ERROR_CORRUPTED_COMMAND. The callback argument, though, is tokenIndex. That argument is meant to be a next-command type such as CALLBACK_QUIT or CALLBACK_MAIN_MENU. Passing an index means the view acts on whatever command happens to share that number, and for index 0 that is probably not the main menu. The fix is to pass CALLBACK_MAIN_MENU. Quitting, as the AlrilixTokenException branch does, would be too harsh, because the other tokens are still usable.

The test fake view records only the error messages, so it also needs to keep the last nextCommandType it receives. That lets a test assert on it. The existing corrupted-command test already leaves the storage with no tokens. I can use SecureStorage.setValue to write only a TOKEN_DESCRIPTION for a token "t4", using Util.stringToBytes, which needs the utils import. I then select index 0 and check that the fourth error is ERROR_CORRUPTED_COMMAND and that the callback is CALLBACK_MAIN_MENU.